Several encoder edge cases misbehave. DegNucEnc.InnerProduct has no entry for the gap code 16. PureNucEnc reads '-' but cannot print it back. PMFEnc has trouble with unknown characters and with its own InvalidValue. PMF sequences written as text also fail to read back on machines whose culture uses a decimal comma. Gaps, unknown characters and saved PMF text should behave the same everywhere, with tests that fix this behaviour.

Right now computeInnerProducts builds the DegNucEnc table as NSymbols by NSymbols. Its own comment says the table covers only codes 0 to 15, so asking about the gap code 16 runs off the table. PureNucEnc maps '-' to byte 4 on input, but byteToChar has only one slot per base, so a gap cannot be turned back into a character. In PMFEnc, IsValid uses a non-short-circuit &, so Sum and Min run even when the length is wrong. That probably matters for InvalidValue, which still needs a look. ToChar returns '#' only when the sum is exactly zero. A NaN pmf, from normalizing an all-zero one, fails that test and goes on to the byte lookup. DoubleArrayToString and its parser both follow the current culture, so a string written under one culture can fail to read back under another.

I'll size the inner-product table to include the gap, so the gap shares nothing with the bases and scores 1 against itself. I'll add a gap slot to byteToChar, and make the length check in IsValid short-circuit. ToChar will treat any sum that is not positive as invalid, which also catches NaN. Writing and parsing will both use the invariant culture, rather than storing the culture, so saved text is portable. The tests check gap against A and gap against gap, "AC-T" round-tripping, "AXC" printing as "A#C", and IsValid(InvalidValue) being false. They also round-trip a PMF under a cloned culture that uses a comma as the decimal separator, and restore the original culture in a finally block.